The main window class, frmELNEBEX, is being moved from the SyneRex.UI namespace to the root SyneRex namespace. It holds the program-wide state: the MC number, the notes table and note context, and the shared colors. Every form and business-logic class that reads those statics still refers to it by its old UI-qualified name, so the solution will not build once the class has moved. The notes form and the other callers need to point at the class in its new home and behave exactly as they do today.

The notes form, frmNotes, reads several statics from the main window. In the constructor it takes _MC. When it loads it takes dt_Notes_Notes as its master notes table, plus user_to_view_all_notes and lightNavy2 for the back color. Each of these is written with the full name SyneRex.UI.frmELNEBEX. The form also reads note_dept, note_owner_id_number and note_elnebex_user_id through the short name frmELNEBEX. Now that the class lives in the SyneRex namespace and no longer in SyneRex.UI, the fully qualified references no longer resolve.

The short references probably keep compiling. frmNotes sits in SyneRex.UI, and lookup walks out to the enclosing SyneRex namespace, so I can leave those alone. I still have to correct every explicit SyneRex.UI.frmELNEBEX reference, either to SyneRex.frmELNEBEX or to the short name. I will use the full SyneRex.frmELNEBEX form, because it keeps the existing style and the reader can see where the state comes from. I will also update the comment in the view-all-notes branch so it names the real location of the table.

Other files reference it the same way. The Amazon payment code in read_documents uses SyneRex.UI.frmELNEBEX._MC, and some UI forms use UI.frmELNEBEX._MC. Those all need the same correction, and I should search the project for any that remain. A clean build is the main check. A test should confirm that frmNotes still picks up the notes table, the department and the owner ID set on frmELNEBEX before it loads, and that it filters by load number when view-all is "Yes".